The data layer has no way to reach four stored procedures that user management now depends on. Screens cannot read a school's profile-change history for a role and date range (with download, handle and report options), save a user's photo set sent as XML, or load and save a user's login settings (user name and deny type). Until this data access exists, the audit log, photo upload and login-settings features cannot be built on top of it. Every call should be scoped to the current school, the same way existing calls are.

This class wraps Enterprise Library's `_db` and exposes one method per stored procedure. Each method opens a `DbCommand` in a `using` block and binds `@school_id` from `SchoolId`. Optional strings go through `cNull.GetNull`, and the method returns either an open `IDataReader` or a scalar. Nothing here calls `dbo.ws_profilechanges_get_2`, `dbo.pd_r_user_photo_save`, `dbo.app_user_security_info_get` or `dbo.app_user_security_info_save`, so user management has no way to reach them.

I'll add four methods that follow the same shape as the rest of the class. For the audit log, the photo save and the login-info read, I'll return the reader directly from `ExecuteReader`, like the other readers in this class. The caller maps the rows and disposes the reader. I could fill a `DataSet` inside the method, as the schedule-maker department-seat call does, and then no connection would outlive the call. But these result sets go straight into business objects, and that layer probably already consumes readers. For the login-info save, the procedure yields a single value, so `ExecuteScalar` with `Convert.ToInt32` is enough.

`LoginInfoSave` takes an `ILoginInfo`, which lives in `quateBex.nBusObjInterfaces.nUserManagement`, so this file needs that using. I'll read `UserId`, `UserName` and `DenyType` from it. The acting user is a separate `modifyUserId` argument bound to `@last_modify_user_id`. That keeps the person making the change apart from the account being changed. Those values are not passed through `cNull.GetNull`, so `loginInfo` must be non-null and a null `UserName` goes out exactly as it stands.

Some edge cases need to be written down so callers aren't surprised. If the save procedure returns no rows, `ExecuteScalar` gives null and `Convert.ToInt32` turns it into 0. If the first cell is SQL NULL, the value arrives as `DBNull` and the conversion throws `InvalidCastException`. In the audit query, `roleId` and `baseRoleId` pass through `cNull.GetNull`, and so does `endDate`. `startDate` is bound directly. Both dates are non-nullable `DateTime`, so the caller always supplies the whole range. The photo XML is sent as `DbType.String` rather than `DbType.Xml`, so the server applies no XML typing on the way in. `@OnProduct_ind` is bound to a fixed 1, so callers cannot send any other value. Every returned reader keeps a connection open until it is disposed, and I'll say that in the comments.

Beyond this file, there is probably a DAL interface under `quateBex.nDalInterfaces` that needs these four signatures so the business layer can call them. That needs checking. The business objects that turn the readers into audit rows, photos and login info also still need a look to make sure they match each procedure's columns. Several sibling DAL files are gaining methods and usings at the same time, but those don't affect the logic here.

A test should check what each method binds, against a fake or recording `Database`. It should confirm the procedure name, and that `@school_id` comes from `SchoolId`. For the audit query, it should check the seven remaining parameters with their `DbType`s. For the photo save, it should check `@photos_xml` as a string and `@OnProduct_ind` as 1. For the login-info save, it should confirm that `@user_id` is `loginInfo.UserId` while `@last_modify_user_id` is `modifyUserId`, and that `@deny_type` carries `DenyType`. It should also confirm that a null scalar comes back as 0. For the reader methods, it's enough to check that the reader from `ExecuteReader` reaches the caller unchanged.